Several carrier tests are brittle. They pass or fail depending on small timing details or on exact float values that have nothing to do with the behaviour each test checks. One test fails when the wire swings the other way. Another compares a dropped runner's height against an exact value. Two others pause for fixed or conditional periods that the behaviour does not need. The tests should assert only what matters, without changing what they verify, so that harmless changes in timing or direction do not break them.

In the empty-carrier test, the code waits until the carrier passes x > 21. It then runs a further Host.RunFor(150) before sending the "Empty/right" trigger. The trigger is what reverses the carrier, so the extra run only moves the carrier further along. That makes the recorded x depend on how far it drifted, and the extra wait adds nothing to the check. In the crane test, Host.RunUntil(() => crane.cranestate == 0) sits before the next Blue. Its result is never asserted, so it either silently waits or silently times out. The Blue and jaw contacts that follow are what the test cares about. I'll drop both waits.

In the wire test, after arming, the test asserts wire.transform.up.x > 0.3f. That only holds when the wire swings toward +x. The point of the check is that the wire has swung far enough to knock bodies loose, and either direction does that. Comparing Math.Abs(up.x) against the same 0.3f threshold keeps the size of the swing and drops the sign. I'll also extend the comment to say why runner's OnTriggerEnter is called directly: its controller is held disabled, so it won't get the contact message on its own. Math.Abs needs System in scope, which I should confirm.

In the magnet test, Assert.Equal(2.9f, At.y, 0) with a precision of 0 rounds both values to whole numbers. That is a strange way to express a tolerance, and it breaks when y lands near a rounding boundary. An explicit Assert.InRange(At.y, 2.8f, 3.1f) states the band I actually mean. The x checks stay as they are, because x is tied to the magnet's position.